The firmware version test checks three installed versions (1.9, 1.10, 2.0) as three near-identical copy-pasted blocks. This makes the intent hard to read and the cases easy to drift apart. I want the same checks written as one compact table of cases, with a note saying versions compare numerically rather than as text.

Right now the test repeats the same three steps for each installed version. It sets plugin.Installed through Info with HPFI_RESULT.SUCCESS, calls firmware.ReadInstalledFirmwareInfo, then asserts OutOfDate. The expectations are true for 1.9 and false for 1.10 and 2.0. The point of these cases is that version comparison is numeric: 1.10 must count as newer than 1.9, and an installed version equal to or newer than the packaged one is current. The repetition hides that point. I'll turn the cases into an array of (installed, expected) tuples, loop over it, and use a single Assert.Equal against OutOfDate. A short comment will state the numeric-ordering rule.

Behaviour must not change. The cases, their order and their expected values stay exactly as they are, and the later PACKAGED_FIRMWARE_MISSING checks still see the last state, installed 2.0. One cost of Assert.Equal on booleans inside a loop is that a failure doesn't name the version. With three cases that seems acceptable.